LeftButton's HistoryNavigation disagrees with itself depending on how the button is referenced. Setting it through a LeftButton has no effect when the same object is read as a HeaderButton, and the reverse is also true. Both views should see one shared value so history navigation behaves consistently.

Right now LeftButton declares its own HistoryNavigation. It hides the HeaderButton property instead of overriding it, and it stores its value in a private historyNavigation field. The base constructor already sets the base value to true, and the LeftButton constructor sets only the hiding copy. So code typed as HeaderButton reads and writes the base value while LeftButton-typed code uses the separate field, and the two can drift apart. Overriding would be the clean fix, but that depends on the base property being virtual, and I'd rather not widen the change to HeaderButton.

So I'll keep the hiding property and make it forward to base.HistoryNavigation in both the getter and the setter. Then I can drop the private field. The constructor assignment now writes the base value, which is harmless. A test should set the property through one reference type and read it through the other, in both directions, and check that the defaults start true.